The data-access mappers (CoinGachaConfig, Agent, AgentText, Achievement, and the User* models) assign values to throwaway local variables just to return or use them on the next line. I want these trimmed so the files read consistently and with less noise, behaviour unchanged.

In the CoinGachaConfig model, Map builds a Business.CoinGachaConfig into a local, businessCoinGacha, and returns it on the next line. GetAll stores the mapped query in a local named CoinGachaConfig, which shadows the type name and is capitalised unlike other locals, then returns it. Neither local adds meaning. I'll return the initializer expression and the query chain directly. Behaviour stays the same: the table is still materialised with ToList, and Select(Map) still returns a deferred IEnumerable, so callers see no change in when mapping runs.

The same shape repeats across the sibling models: Agent, AgentText, Achievement, and the User* extensions, whose Save and Remove can call Map(x).Save() and Map(x).Remove() directly. I'll make the same change in all of them together so the mappers stay uniform. This is purely textual, so the existing build and any current tests of GetAll results should be enough. I'd check that field counts and values still match after mapping.